When the restraint report matches original restraints to the model, a restraint can latch onto the nearest node that has no restraint or hanger on it at all. The report then wrongly treats that restraint as present in the model. Such restraints should instead be flagged as unmatched, so the deletion check reports them as removed from the model.

Right now, for each kept entry in originalRestraints, I order the CII_COOR_TBLs rows with a zero COOR_VH by distance from REST_X/Y/Z and take the nearest one. Its COOR_NODE goes into REST_NODE unconditionally. REST_NODE only becomes 0 when no zero-COOR_VH node exists at all. There is no distance limit, so an original restraint always finds a node. That node may carry nothing. When it does, the later deletion check probably sees a non-zero REST_NODE and treats the restraint as still present, which hides restraints that were really deleted.

I keep the nearest-node choice and the no-distance-limit rule. I only accept the snapped node if CII_REST_TBLs has a row with that REST_NODE or L_HANGERS_TBLs has a row with that NODE. Otherwise I set 0. I considered searching for the nearest node that does carry a restraint or hanger. That could match a restraint to a far-off, unrelated support, since there is no distance cap. I prefer to report it as missing. The header comment needs to describe the new zero case. Restraints dropped by the box filter are still left untouched. A test should pin three cases: a nearest node with a restraint keeps its node, a nearest node with a hanger keeps its node, and a bare nearest node gives 0 and is reported as deleted.